The custom Velopack locator in the updater no longer builds against the current Velopack library. The base locator's constructor signature has changed, and the library now uses its own semantic version type. Without this, the app cannot compile and the updater cannot run. The locator should work with the library's current API.

CustomVelopackLocator extends WindowsVelopackLocator and forwards currentProcessPath and currentProcessId to the base constructor. The library now expects a process abstraction plus the logger, so that call no longer compiles. I'll pass a DefaultProcessImpl built from the logger. The constructor keeps its own parameters, so callers stay unchanged, although the path and id are no longer passed to the base. I still need to check whether the rest of the constructor relies on them. The comment about checks running after the base constructor still holds.

CurrentlyInstalledVersion currently returns AppVersions.Version as a NuGet SemanticVersion. The override now has to return Velopack.SemanticVersion, so I'll parse it from the string form. I'll qualify the type name because the NuGet.Versioning import stays and the bare name would be ambiguous. AppVersions.Version is nullable, so the null-forgiving operator assumes it is always set at runtime. The Acars.Nuke.Addons import is probably no longer needed. A test should check that the parsed version equals AppVersions.Version, including any prerelease tag.